The script loader that reads Sprite=, Trigger=, OnIdle, OnUse, OnInfo, OnBreak and OnMove lines keeps the target cell and the write position in variables named q2, q3 and q4. You have to read the comments to learn that q4 is the row, q3 is the column and q2 is the byte offset, so the code is hard to follow and easy to break when edited. Separately, game_time loops over tick with a fixed upper bound of 21 rather than following the array's actual size. I want both to read clearly and to stay correct if tick is resized.

In the script-loading routine, one block of locals serves several purposes. When a Sprite= or Trigger= line is read, the number before ';' goes into q4 and the number after it goes into q3. Every later OnIdle, OnUse, OnInfo, OnBreak and OnMove line then indexes Bot.Sprites[q4, q3] or WorldMap.trig[q4, q3]. Each OnUse, OnInfo, OnBreak and OnMove block resets q2 to 0 and sets komanda1 to choose a destination array. Every command line copies four bytes from c into that array at q2 and then adds 4 to q2. The comment above the Sprite handling already explains that q4;q3 means row;column. That shows the names are doing no work and the reader depends on the comment.

I plan to rename them where they are declared and in every place they are used: q4 becomes row, q3 becomes col, and q2 becomes offset. The type stays short and the initial value stays 0, so the casts like (short)(offset + 4) keep compiling and nothing changes at runtime. The order matters, so I will keep the parse order exactly as it is. The part before ';' is the row and is the first index; the part after is the column and is the second index. Swapping them would quietly put scripts on the wrong cells. I will reword the two comments that mention q4;q3 and q2 to use the new names, so they don't point at variables that no longer exist. The unrelated locals q, l, j, k, i1 and the rest stay as they are. Renaming all of them in the same pass would make this harder to review. I also will not change the existing overflow behaviour of the 4-byte writes here. That is a separate concern and doesn't belong in a rename.

The second part is game_time. It loops i from 2 while i < 21, increments tick[i], and compares it against i. The literal 21 only makes sense if tick has exactly that many elements. If the array is declared larger, the higher entries never advance; if smaller, the loop runs past the end. Using tick.Length ties the bound to the declaration. I considered adding a named constant, but then the array size and the constant could still disagree, whereas Length cannot. If tick really has 21 elements, behaviour is identical. I still need to check its declaration to confirm that, and to confirm that nothing else assumes the old fixed count.

There is one edge case for the loop. If tick ever had two or fewer elements, the loop would simply not run, which is a reasonable result. The starting index of 2 stays the same, because the divisor-like check tick[i] == i would make no sense for 0 or 1.

In the same spirit, the stat-allocation form's ClCombat_ValueChanged computes the remaining skill points into a local called stat. A comment there already calls it the skill pool, so renaming it to skill makes the name match that comment. Like the other renames, it doesn't change any comparison.

For tests, I would load a small script with Sprite=r;c followed by an OnUse block of n lines. The test should check that Bot.Sprites[r, c].use has length n*4 and holds each line's four bytes at consecutive offsets. It should also check that a second block starts again at offset 0, and that an OnMove block fills WorldMap.trig[r, c].pass and sets enable. Using a cell where r differs from c pins down the index order. For game_time, a test should confirm that every tick entry from index 2 up to the last one advances on each call.